Unpaid leave that starts in one pay period and ends in the next is not deducted correctly. The whole request is handled in whichever run first picks it up, so 30 January to 2 February is charged entirely to January and never to February. Each period should deduct only its own working days, and rerunning a period should give the same result. Separately, the EMP501 monthly total clamps the whole sum at zero, so an ETI credit larger than PAYE wrongly cancels UIF and SDL. The credit should only reduce PAYE, which matches what EMP201 should show.

Right now `PostLeaveToPayroll` in `LeaveService` works on every approved request that overlaps the period, using `request.WorkingDays`. That feeds both the unpaid deduction (days times the daily rate, rounded to cents with midpoints away from zero) and the move from pending to taken on the balance. A request for Friday 30 January to Monday 2 February therefore posts both working days in the January run. Afterwards the request is probably marked as posted, so February deducts nothing. The total for the request comes out right, but each period gets the wrong amount, and the payslips and statutory figures follow from that.

The fix is to post only the days that fall within the period. If the request ends on or before `periodEnd`, I use its working days. If not, I use `CalculateWorkingDays(FromDate, periodEnd)`. In both cases I net off the `LeaveTransactions` already recorded against the request, and the same `days` value drives the deduction and the balance update. I considered splitting the request into two rows at the period boundary, but that would change what the user approved and what shows in leave history. Netting against transactions keeps one request and still works out the remainder. A partly posted request sets `PayrollRunId` before `IsPostedToPayroll` is true, so cancelling has to be refused in that state as well. Otherwise someone could cancel leave whose first days are already paid out. I also want approval to recheck the available balance for paid, monthly-accrued leave, because other approvals may have used it up after the request was made.

For reruns, the February run has to post Monday again, not zero and not two days. That depends on how a rerun clears the earlier run's transactions before calling this again, and I still need to look at the rerun path. The test should pin this down whatever the mechanism is.

The EMP501 problem is in `Emp501ReportService`. It computes `Math.Max(0, paye - eti + uifEmp + uifEr + sdl)`, so a large credit can pull UIF and SDL down. The credit only offsets PAYE, so the clamp belongs on `paye - eti` alone, with UIF and SDL added afterwards. The EMP201 view has the same flaw. It subtracts ETI from the running total and clamps only the final sum, so it needs the same formula or the two reports will disagree.

In the tests, the new case uses `_withOvertime` on R8 660. It takes unpaid leave from 30 January to 2 February, approves it, and checks that the unpaid-leave lines come to 399.63 in January and again in February. That figure is R8 660 / 21.67 for one day. It then runs February a second time, expects the same 399.63, and checks that the request ends up `IsPostedToPayroll`.

The EMP501 test gets a small local helper that builds a run for a given period and PAYE amount. February keeps PAYE of 500 against ETI of 300, so the expected total is 500 − 300 + 40 + 40. January has PAYE of 100 against the same 300 credit. That should give exactly 80, the UIF alone. Under the old formula it gives zero, which is the behaviour being fixed.